The card model in the Challenger models namespace refers to a card format and a card status that have no definitions, so the models do not build. These types need defining, with stable numeric values, so that card records and card checks work again.

The models namespace already holds the raw card data pattern, a regex ending in a `byte0` group limited to 0–255. The card model refers to a format type and a status type that are defined nowhere. I am adding `CardFormat` and `CardStatus` here, beside that pattern. The user file is getting its missing `UserStatus` and `UserType` enums the same way.

I give every `CardFormat` member an explicit value because these numbers are probably stored or exchanged. Relying on declaration order would let a later reorder silently change them. `None` is 0, so a new `CardModel` has no card by default. `RawCardData` is 1 and means the raw string carries the card. The named formats run from 2 (`Galbevex27`) to 16 (`Verex40`). For `CardStatus` I keep the implicit ordering and add a comment fixing Active at 0, Void at 1 and Lost at 2, so nobody later inserts a member in the middle.

I am adding a test that pins down `HasCard`:
- It is false for `None` and true for `Wiegand26`.
- It is false for raw data "49.0.0.1.2.3.4".
- It is true for raw data "26.0.0.1.2.3.4", which parses to 16909060 with a bit length of 26.